The gods wars window does not keep its remaining-challenges count current. When the player uses up the day's challenges, buys a refresh with diamonds, or the daily reset restores them, the server updates the player's used-challenge count. The window, though, goes on showing the old figure until it is reopened, and the reset button may stay in the wrong state. After any of these events the window should show the right "left/total" count on its own, so the player can see at once that a purchase worked or that a new day has begun.

In PlayerManager's attributes region, mGodChangeNum is a plain public int in the long field list. PlayerProperty writes it when the server syncs the attribute, but the write tells no one. mfight_max already works differently. It is a property over a private field, and when the value really changes and UIStat.HasAnyFlags(2ul) is set, it calls NotifyValueChanged so the arena window can react. The gods wars challenge count gets no such treatment, so the window's txtChallengeNum and reset button only update when the window is rebuilt.

I'll give mGodChangeNum the same shape as mfight_max. It becomes a property backed by m_GodChangeNum, compares the old value with the new, and notifies only on a real change while the UI flag is set. Writers keep using the same name, so PlayerProperty needs no change. The key I notify with is DataKind.RestGodsWarNum rather than the raw PlayerAttType value. What the window shows is the rest, derived from the used count, so a derived key fits better. I still need to check that the gods wars window listens on that key and recomputes "rest/5" from it, and hides btnReset when challenges are available. A bought refresh sets the count to 0, and the daily reset does too, so both paths go through the setter. A write of the same value stays silent.

A test should cover three things. With four challenges used, winning the fifth shows "0/5", and a further challenge is refused without opening the choose window. Buying the refresh charges exactly 10 diamonds, shows "5/5" and hides btnReset. After the used count is set to 2 and the day is rolled back, OnDailyTask brings the display to "5/5" again.